Across the test suite, every test that needs a receiver writes its folder entry and registers it on the stubbed bus as two separate steps. These can drift apart, and a test can end up with a receiver the program knows but the bus does not, or the reverse. Tests should declare a receiver in one step, with the address and group always matching.

Today each test calls Ward.Make("Receivers/1_3") and then Ward.Bus.Add(1, 3) by hand. The address and group appear twice, once inside a string and once as integers, so nothing keeps them in sync. I'm giving the Ward fixture one method, Receiver(Address, Group). It builds the "Receivers/<address>_<group>" entry through Make, then returns the Stubs.Bus.Receiver from Bus.Add. Returning the stub matters because BusSupervisesAndDiscoversReceivers keeps it in order to set Silent.

I prefer a fixture method over a shared helper in each test class because CallTests, RoomTests and ReceiverTests all repeat the same pair of calls. All of those call sites switch to the new method, including the Ward helper and the multi-room test in CallTests. Make still has to run before Start, and every call site already does that. No new test is needed. The existing tests for discovery, group editing and reset should behave as before, since the same folder entries and bus registrations still come out of them.